In the history window, clicking the View, Share or Delete button on an item's tile, or the multi-delete button, currently does nothing. These buttons should act on the list's selection the same way the window's own view, share and delete commands do. Otherwise users cannot act on their captures from the tiles.

The history window's constructor already wires ShareEvent and DeleteEvent to the history implementation's pass-throughs. It then sets up grouping by DateCreated. The tile control, HistoryItemUI, exposes routed events for its View, Share, Delete and MultiDelete buttons. Nothing above the tiles listens for them, so a click bubbles up and is lost. I could hook each tile as it is created, but the tiles are generated by the list's item template, and that is awkward to reach from code. A handler on _listBox through AddHandler catches every bubbling click in one place, whichever tile raised it. Both delete events go to the same Delete handler, since the handler works from the selection either way.

I still need to check that View, Share and Delete read the list's selection and not the event's source. A test should show that share and delete from the history reach ProgramImpl's events through ShareEventPassThrough and DeleteEventPassThrough.